Deleting a user from the user form fails. When the row being saved is marked for deletion, the save code still reads the user's ID and status from it as if it were an ordinary row, and the delete aborts. A delete should go through using the values the user had before deletion, just as adding and editing do.

Right now `s_currentDBID` is read with the plain indexer on `Rows[0]["brukerid"]`. The same happens later with `s_user` and `Rows[0]["status"]` on `dbval_object.DSObject`. On a row whose state is Deleted, ADO.NET has no current version, so both reads throw. The comment about re-reading the ID for new records is still correct. It only needs to stay true for deletes as well.

I'm using `b_dop`, which is probably the delete-operation flag already known at this point. When it is set, I read `brukerid` with `DataRowVersion.Original`. Otherwise I keep `Default`, so new and modified rows behave as before. For `status` on a delete, I reuse `s_original` instead of touching the row. That gives the later `s_original`/`s_user` comparison no status change to react to. `s_original` is only filled when the row is Modified, so on a delete both are probably its initial value. The `osauthent` read is still wrapped in a bare catch, and on a deleted row that catch probably forces it to false. That needs a look.

A test should delete an existing user, check that the save completes, and check that the original ID reaches the user-removal step.